The alarm inspection reports no longer work against an empresa database built by the current schema. Both report routines in the alarm inspection module still read the inspection header, its checklist answers and the checklist concepts from the older `inf_`-named and `conf_`-named tables. Those tables are probably no longer where this data lives, so the queries fail and no report comes out. The alarm reports should read from the tables the company database now uses, in the same way the BIE and signage reports will. That keeps all the inspection reports working on current data.

The alarm inspection module builds its report data in two places, and both follow the same pattern. The first query joins the inspection header with `ing_clientes_locales` on `idclientelocal` and takes `Rows(0)`. The second query loads the checklist lines for that inspection: periodicity and concept come from the checklist configuration table, and the si, na and no answers come from the per-inspection items table, filtered by `idinspeccionalarmas`. Both queries run against `bdEmpresaServer` and name the tables `inf_inspeccionalarmas`, `inf_inspeccionalarmaspartidas` and `conf_informeinspeccionpartidas`.

The trouble is those table names. The rest of the project is moving this data under an `extintor_` prefix, so the tables become `extintor_inspeccionalarmas`, `extintor_inspeccionalarmaspartidas` and `extintor_conf_informeinspeccionpartidas`. The BIE and signage modules are being moved to the same prefix. A company database created by `actualizaBaseEmpresaServer` probably holds only the prefixed tables. I still need to check the schema-update code to confirm that. If it is true, the current queries fail outright and both alarm report paths are broken.

The narrow fix is to point every reference at the prefixed names. That means the FROM and JOIN clauses, the ON conditions, the qualified column names in the SELECT list, and the WHERE filter. I could also add a view or alias in the database that keeps the old names alive, or pull the table names into shared constants. The code is not set up for either. Every sibling module writes its table names inline, and the other inspection modules are getting the same plain rename, so I'll follow the existing style and keep the modules consistent. `ing_clientes_locales` and `empresas` keep their names. The join columns and filter columns also stay the same: `idclientelocal`, `idinformeinspeccionpartidas` and `idinspeccionalarmas`. Only the table qualifiers change.

The behaviour around the queries stays as it is. The header join is still an inner join. An inspection with no matching client site still returns no row, and `Rows(0)` still throws. With `SELECT *` over the join, both tables still contribute an `id` column, so any code that reads fields by name from that row needs a quick look to make sure it still gets the column it expects. The checklist query still returns an empty table when there are no items, and the report is built with an empty list. The ids are still concatenated straight into the SQL text. I am only renaming tables here, not reworking how the queries are built.

Beyond these two routines, I need to search the rest of the project for other references to `inf_inspeccionalarmas`, its items table, or `conf_informeinspeccionpartidas`. Forms that list, insert or edit alarm inspections, and code that seeds the checklist configuration, would fail in the same way if they still use the old names. The BIE and signage modules move to the prefix alongside this one. The concept table is shared by the checklist queries of all three modules, so its rename has to be the same everywhere.

A test should build a fresh company database through `actualizaBaseEmpresaServer`, the way the new tests set up their own empresa. It should insert an alarm inspection linked to a client site, plus a few checklist items that point at configuration rows. Then it should run both report routines and check that the header row resolves and that the checklist lines come back with the expected concepts and si/na/no values. A second case should use an inspection with no items, to pin down that the report still builds with an empty body.